The network and protobuf test suites carry tests we no longer want to maintain: a login-reply check, a world-chat push test that temporarily swaps the game's real push handler for world chat, and a large nested login-data round-trip. Please drop them and keep the shared registration helper as a plain precondition that only checks a login reply arrives. The remaining tests should stay as they are.

Today `Register` sends a registration, pumps until a reply arrives, and checks that `answered` equals `number` and that the reply came back with success. It then returns the reply cast to `Login_response` so `RequestGetsItsCallbackWithTheParsedReply` can check the account, status and user id. `RegisteredPushReachesItsHandler` calls `NetMgr.RegisterServerPushMessage` for the world-chat event. It sends a `Chat_event`, then puts back `ChatUIModel.RequestWorldChatMsgFromSql` by hand, the handler NetAPI.Init registers. That restore runs only if the pump returns, so a hang leaves global handler state changed for whatever runs next. I'm removing both tests rather than hardening the restore.

With its only consumer of the return value gone, `Register` becomes void. It keeps the same checks: a non-null reply, `answered` equal to `number`, success, and `Assert.IsType<Login_response>`. Other tests in this class probably still call it for setup, so its behaviour as a precondition must not change; I'll check those call sites. In the proto tests the nested `Login_data` and `Login_response` round-trip goes too. The generic check that each entry's `Name` matches its CLR type name stays. There's nothing new to pin down; the remaining suite should still build and pass without those tests.